After the start-up auto login check, the login state only reaches a generic end state. Nothing records whether the check failed, was stopped or succeeded. The state flow and anything waiting on auto login need to tell these outcomes apart and react to each.

Right now the AutoLogin group in HiveState has TryForce, Try, Ing and End. The doc comment explains that the extra TryForce entry puts every later member one higher than the usual Try/Ing/End triple would. curState is the single record of where the flow is, so an outcome that isn't a state can't be seen. I'd rather add the three outcomes as their own members right after AutoLogin_End than carry a separate flag next to End. A flag could drift out of step with curState, and it would split one fact across two fields.

Because the new members go in the middle of the enum, every later member, starting with the SelectLogin group, moves up by three. The offset in the comment then becomes four. Anything that stores, logs or compares these states by their number probably needs a look. The SelectLogin comment also talks about shifted numbers, so its wording should be checked too.

IsTry_AutoLogin treats only TryForce and Ing as waiting, so the new outcome states end the wait on their own. Tests should pin down three things: the new members sit directly after AutoLogin_End, later members move up by three, and IsTry_AutoLogin returns false for each of the three outcomes.